In the auto time-setter plugin, a failure while reading a device's time-query result is only handled when it is a NotImplementedException. Any other error, or any exception from a queued action or callback, escapes and can stop the processing loops. Such failures should be logged, the affected device's time setting should be stopped, and the remaining queued work should keep running.

Today the handler around reading the time-query result catches only NotImplementedException. In that case it logs the error with the device name and calls IndicateStopSetTimeToDevice for the command's handle. A parse error or any other runtime failure skips that cleanup. The two loops that dequeue work run each action outside the lock, one at a time, and call actionInvoker() with no guard. One throwing action therefore probably unwinds the loop, and everything still queued behind it is left unprocessed.

I'll widen the existing catch to Exception so every read failure takes the logging and stop path it already has. I'll also wrap each actionInvoker call in both loops in a try/catch that logs and moves on. I guard each call on its own rather than the whole loop, so later items still run after a failure. A test should queue an action that throws, followed by one that records it ran, and check that the second still runs. It should also check that a non-NotImplemented exception during result reading still stops the device.